The array serialization helpers, the scalar-destructor-style functions and the exception-pointer copy in this module cast pointers to void* before passing them to functions that already accept void*. Some also copy self into a void* local just to return it. These casts are noise: they make the archive read/write loops and destructor paths harder to read, and they hide the few casts that do matter, such as those used for pointer arithmetic. The wanted outcome is the same code with the redundant conversions gone, with no change in behaviour, byte counts or return values, matching the same cleanup in the neighbouring files.

Several functions follow the same shape. They run a cleanup routine on self (cyl, dag, dfq). If the low bit of flags is set, they call cnv, probably the deallocation, with (void*)self. Then they store (void*)self in a local named result and return it. The archive loops split a count into chunks of at most 536870911 elements. They call ecg or coa with (void*)writePos or (void*)readPos and a byte count of chunk * 4u, then advance the pointer through an nint cast. czs passes (void*)self and (void*)_Rhs to __ExceptionPtrCopy.

C# already converts any pointer type to void* implicitly. So every one of those explicit (void*) casts at an argument is redundant, and so is the temporary result local. Returning self directly converts it the same way, as long as the return type of those functions is void*, which the existing local suggests. The pointer arithmetic casts are a different matter. Forms like (uint*)((nint)readPos + (int)(readChunk * 4u)) do real work and stay as they are. I am only removing conversions the compiler would insert anyway.

I could instead retype the callee parameters to specific pointer types, but ecg and coa take raw buffers of several element types here (uint*, int*, CXTPImageManagerIcon**), so void* is the right parameter and only the call sites need trimming. I also considered leaving the casts for explicitness. But the neighbouring files already drop the same casts around isv, isw, delete and ___CxxCallUnwindDelDtor. They also drop (uint) on fields that are already uint and an (object) cast before GCHandle.Alloc. Staying consistent is worth more than the extra annotation.

The one real risk is overload resolution. If cnv, ecg, coa or __ExceptionPtrCopy has another overload taking a more specific pointer type, dropping the cast could change which one binds or cause an ambiguity error. I still need to check each callee's declarations before relying on the implicit conversion. The flag test (flags & 1u) != 0u, the chunk limit and the multiplication by 4u all stay exactly as they are, so the byte counts passed to ecg and coa do not change.

A test should pin down behaviour, not syntax. Serializing an int, uint or icon-pointer array through the store path and loading it back should give identical elements and the same byte stream as before. That includes a count just above the chunk limit, if practical, so the loop takes more than one pass. The destructor-style functions should still return the same pointer they received, and should free only when the low flag bit is set. Assigning one exception pointer to another through czs should still copy and return self. Beyond that, a clean compile with no new ambiguity errors is the main check.